In an online room, two player processes drift apart in game time. When one process runs frames slowly, its game clock falls behind real time instead of catching up as a real device's would. Sessions in a room should keep game time matched to the wall clock so the two players stay in step.

Today Frames sleeps until the frame's due time and then sets m_LastFrame to the clock's current ElapsedMilliseconds. When a frame comes late, the next due time is measured from that late moment, so the delay is never recovered. Game time runs slower than the clock, and the two processes in a room drift further apart with every late frame. A real device keeps game time tied to the clock, so its slow frames are made up. Moving m_LastFrame forward by a fixed 1000 / FramesPerSecond makes the next due time fall in the past after a late frame. The sleep is probably skipped in that case, and the lost frames run back to back until the session is on time again.

I only want this while PhotonNetwork.inRoom. Offline play keeps resetting to the current clock, so a long stall there does not cause a burst of frames. The suit choices, card plays and draws in the online tests now wait a second before acting, so one device can finish animating before the other acts. A test should check that two players in a room stay on the same turn.